Loading file-type icons from several threads at once can throw. Two threads that both miss the icon cache for the same extension both try to store an image, and the second store fails on the duplicate key. Caching the same icon twice should simply work rather than crash the caller.

Right now CacheIconForFileType normalizes the file type and calls Hashtable.Add on either __iconLargeImages or __iconImages, depending on the large flag. Add throws when the key is already present, and nothing serializes this path. So a lookup miss followed by a store is a race: both threads miss, the first adds, and the second throws. The doc comment already admits this. I could check ContainsKey before adding, but check-then-add is still racy without a lock. Instead I'll take a lock on the specific table being written and assign through the indexer. That is last-writer-wins, and it's harmless because both images represent the same extension. Locking each table separately keeps large and small writes from blocking each other.

The URL image cache elsewhere has the same ContainsKey-then-Add pattern and gets the same lock-and-indexer fix. Reads of these tables probably still need a look to see whether they use the same lock. The comment on CacheIconForFileType needs updating too. A test should cache the same extension twice, and also concurrently, for both the large and small tables, and assert that there is no exception and that a lookup returns an image.